When an event is running, the home screen's reminder for it should appear once per launch and then again only after every fifth mission played. It should not appear on every return home. The home-prompt tests do not pin this behaviour down. They also hide problems: setup silently discards any exceptions, and some checks reach the home screen by forcing a reload instead of the way a player would. I want the tests to cover the reminder cadence, to fail on real errors, and to stay stable where small timing drift or the starting currency balance currently makes them flaky.

The fixture's setup runs frames, sends the game home and then clears `Engine.exceptions`. Every later `Assert.Empty(Engine.exceptions)` therefore ignores anything thrown during startup. I want to stop clearing them so a broken home scene fails the tests. That only works if setup really runs cleanly, which probably depends on fixes elsewhere, such as the animation restart that could destroy itself mid-`Play`. If setup still throws anywhere, removing the clear exposes it, and that is the point.

For the reminder, I am adding a test that starts with an event running, dismisses the launch reminder with NO, and then plays six training missions. After each one it records whether `EventReminderScreen` is up and dismisses it if so. The expected pattern is false four times, then true, then false, which says "every fifth mission" exactly and also shows it does not repeat on the sixth. The date-window check in the existing helper also needs attention. It currently calls `GoToHome` and runs frames, which reloads home artificially and may not follow the path a player takes. I am changing it to tap MISSIONS, close the tutorial popup if one appears, and go back. Home is then re-entered the normal way. The popup only shows on some visits, so closing it must be conditional.

Two other tests are fragile. The energy check uses `Assert.Equal(7f, energy, 1)`, which compares after rounding to one decimal. Two seconds of running probably regenerates a little energy, and a value that rounds to 7.1 would fail even though the label still reads ⚡7/10. `Assert.InRange(energy, 7f, 7.2f)` accepts that drift and still catches a real miscount. The banner test expects no `EnoughCurrencyPopup` after the first mission, on the grounds that nothing is affordable. That only holds if the starting soft balance is too low, so I will spend the whole `softCurrency` first. Once the balance has been drained, 1000 may not be enough to afford anything. I am raising the grant to 2000 so that the later "every third mission" check really has something affordable.

The tests should pin down three things: the exact sequence of shown and not-shown reminders across missions, that the reminder appears after navigating back home within the event window, and that no exceptions occur anywhere, setup included.